Several methods in the military screen use generic local names such as `list` and `array` for collections with a specific meaning: the GUI garrison wrappers built in Refresh, and the ship GUID arrays built before disbanding, scrapping or selling ships. Readers have to trace each assignment to learn what these hold. The same problem exists in the slot GUI wrapper. I want these locals to carry descriptive names, so the code explains itself and later changes are less error-prone. Behaviour must stay exactly the same: the same orders, with the same arguments, posted under the same conditions.

In Refresh, the screen clears Garrisons, builds a `List<object>` called `list`, and fills it with one GuiGarrison for each fleet that is not automated. It also adds each such fleet to Garrisons. The list then goes to FleetsTable.Refresh. The disband path, ScrapShips, and the sell-out method all project the selected ships to a `GameEntityGUID[]` named `array`. Each checks that the array is non-empty, gets the active PlayerController, and posts an OrderDisbandShips, OrderScrapShips or OrderSelloutTradableShips. The names `list`, `array` and `item` carry no meaning. That is the only problem. The logic itself is fine.

I am renaming, not restructuring. `list` becomes `guiGarrisons`, `item` becomes `guiGarrison`, and each `array` holding ship GUIDs becomes `shipGUIDs`. I could also fold the three repeated GUID projections into a shared helper, since the code invites it. I am not doing that here. A pure rename is trivial to verify, while a helper would change the method shapes and mix a refactor into a naming cleanup. The GuiSlot wrapper gets the same treatment in the same pass. In ModuleTypeRestrictions, `array` becomes `restrictions`. In IsWeaponOrSquadronOnly, `array` becomes `categories` and `result`/`result2` become `hasWeapon`/`hasSquadron`. Those two flags are where the bad names hurt most, because `result2` hides which category it tracks.

The risk is in the details of each rename. I must keep the `Length > 0` guards exactly as they are. I must leave the extra literal arguments to OrderScrapShips (`true, false, true`) alone, and pass the renamed array to every order constructor. In the disband path, the comment explains that the GUIDs are captured early because SelectedFleet is cleared right after the order is posted. That still holds, because the capture point does not move. In the sell-out method, the early return above the projection stays where it is. Every renamed identifier is a method local, so nothing outside these methods can refer to it.

No other code needs to change. These are locals with no public surface, and the new names should not shadow any field. `guiGarrisons` sits next to `this.Garrisons`, but the casing and the `this.` qualifier keep them distinct. I still want a quick check that no class member named `shipGUIDs` or `guiGarrisons` exists, to avoid confusion.

Tests should confirm behaviour did not change. Refresh should still pass one GuiGarrison per non-automated fleet to FleetsTable and skip automated fleets. Scrap, sell-out and disband should each post their order with exactly the selected ships' GUIDs, and post nothing when the selection is empty. For GuiSlot, IsWeaponOrSquadronOnly should return false for null categories. It should return true for a single Weapon or a single Squadron, true for the Weapon+Squadron pair, and false for any other pair.